Scrolling this form with the keyboard misbehaves. Page Up, Page Down and the Up and Down arrows are meant to move the view vertically only, and Left and Right horizontally only. Instead, each key press also moves the view along the other axis, so the form jumps sideways or vertically whenever that axis is already scrolled away from the origin. The override dialogs opened from this form also hold on to their resources after they close. Keyboard scrolling should move along one axis and leave the other where it is, and the dialogs should be released once they are finished.

The form's key handler checks for a vertical scrollbar with GetScrollState and then sets AutoScrollPosition to a new Point for each of Next, Prior, Down, Up, Right and Left. The getter of AutoScrollPosition returns negative offsets, while the setter expects positive ones. The code already negates the coordinate it changes, for example -this.AutoScrollPosition.Y + 50 for Next. It passes the other coordinate through unnegated, such as this.AutoScrollPosition.X in the vertical cases. If the view is scrolled 100 pixels horizontally, the getter returns -100, the setter receives -100, which probably clamps to 0, and the view snaps back to the left edge on every vertical key press. The Right and Left cases do the same to Y.

The fix is to negate both coordinates in every branch, so the untouched axis goes back to the setter with the value it already has. I could instead read the offset once into a local and build the point from that, or use the scrollbars' Value properties. Keeping the existing expression style is the smallest change and matches what the code already does for the axis it moves. Clamping to the scrollable range is still left to the setter. The handler still passes the key on to the base class, so Tab and other dialog keys keep working.

Separately, frmSTMAOverride instances, named f_b, are opened with ShowDialog and never disposed. A modal form is not disposed automatically when it closes, so each use leaks its handle and controls. I add Dispose once the result has been read: after the LoadStoredValues branch in the first site, and right after ShowDialog in the second, where only the static BraneNo.gblnCanBypassWarn is checked afterwards. A using block would also work, but an explicit call fits the existing nesting. A test should scroll to a nonzero horizontal offset, press Page Down, and check that X is unchanged while Y grows by 50. It should also run the mirror case for Right and Left.